When the entered start time exactly equals the start time of a recording file, the earlier file is picked instead, so playback begins at the very end of the previous file. A time that matches a file's start should select that file.

The code just before the loop over ftiList_ builds a startTime from the entered year, month, day, hour, minute and second. It treats each file as covering the range from its own CreateTime to the next entry's CreateTime, inclusive at both ends. Because the loop stops at the first match, a startTime that lands exactly on ftiList_[i + 1].CreateTime already matches file i. So the boundary always goes to the earlier file, which is the wrong one: the user asked for the moment that file i + 1 starts.

The fix is to make the upper bound exclusive, giving each file a half-open range, and to update the comment to say so. I keep the lower bound inclusive. The loop runs only to Count - 1, so whatever handles a time at or past the last file's start still needs a look; it probably has to pick the last file on equality. A test should pin down three cases: a time equal to a middle file's start selects that file, a time one second earlier selects the previous file, and a time equal to the first file's start selects the first file.